Copying a range out of this collection is wrong whenever the start index is not zero. Today `length` acts as an absolute end index, so a copy starting at index 1 with length 3 reads only slots 1 and 2. Both the null-skipping CopyFrom and the wrapper-producing copy should read exactly `length` slots beginning at `sourceIndex`, as callers expect.

Both copy loops start `sourceIndexTemp` at `sourceIndex` but stop when it reaches `length`. That treats `length` as an exclusive end index rather than a count. With a zero start the two readings agree, which is probably why it went unnoticed. With any other start, too few slots are read, or none at all if `sourceIndex >= length`. The comment above the first loop even documents this behaviour, so it has to change along with the code. The fix is to bound both loops by `sourceIndex + length`. I'm keeping the loop shape and the separate destination counter. In CopyFrom, nulls still leave the destination index unchanged, so output stays packed. The wrapper loop still writes one `ChangeHueSaturationIntensityCommandData` per slot.

The larger bound can now run past the end of `_data` where it previously stopped early. The surrounding try presumably catches that, but whether callers rely on that behaviour still needs a look. Tests should pin down a nonzero start with a count, checking that slots 1 to 3 are read for sourceIndex 1 and length 3. They should cover both methods and check null packing in CopyFrom.